Looking up a language text by a key that contains a space, such as "Save File", fails. The key should map to a valid XML element name so these entries can be stored in language files and found by lookup, like keys without spaces.

GgfReplaceCharakters swaps each space in a key for "%20" before the key becomes an element name. XmlPathFromRegion then probably places it as the last step of a path like /ZALNOVIO.ETT.ETTCore.Language/namespace/region/key. The trouble is that "%" is not allowed in an XML name. A language file cannot contain an element called Save%20File, and "%" is also invalid inside an XPath name step. So these lookups either throw or never match. URL-style escaping is the wrong tool here. I'll use "_x0020_", which is the standard .NET encoding for a space in an XML name (the one XmlConvert.EncodeName produces). The result, Save_x0020_File, is a legal element name that editors and serializers already understand.

Language files that contain such keys have to use the _x0020_ form. Any existing entries written with %20 probably need a look, though they could not have been valid XML anyway. Only spaces are handled. Other characters that are invalid in a name still pass through unchanged, and a key that already contains the literal text "_x0020_" would collide with one that has a space. A test should check that "Save File" resolves to the Save_x0020_File element, and that a key without spaces builds the same path as before.